After a client reconnects, message numbering keeps counting from the previous connection. The first message on the new connection should be delivered with index 0. Today it arrives with a stale index, so callbacks that rely on that index misnumber or skip the new session's messages.

The reconnect path in the client manager already clears waitSendMsg, receiveBuffer and receiveList before it opens a new Socket and connects to IP and PORT, so no leftover data from the previous connection carries over. MsgCount is not part of that reset. It keeps its value from the old link, so after a relink the first message is reported with an index that continues from before and not from zero. I'll reset MsgCount together with the buffers in both places that rebuild the socket. Reset is better than, say, subtracting an offset at dispatch, because it keeps the rule simple: one connection means one counter, starting at zero.

The new test sends two messages in one packet ("a;b;") and waits for the first callback. It then drops the client, waits until Connected() is false, calls LinkServer and waits for ClientCount to reach 1. After the server sends "c;" it asserts that the second call is exactly "msg 0,c". That checks both that the index restarts and that the unused "b" from the old buffer does not come back.